Room and pet choices in the highest housing slot are lost on save. Loading reads MAX_HOUSING_CNT + 1 slots of room and pet indices, but saving writes one fewer. Saving must cover every slot that loading reads, so a reloaded game keeps the player's house as they left it.

The save loop for iRoomIdx and iPetIdx runs i from 0 while i < DEFINE.MAX_HOUSING_CNT. Its own comment admits that loading reads one more slot. The index MAX_HOUSING_CNT is never written, so after a save and load that slot probably comes back as a stale or default value rather than what the player set. The arrays must already hold at least MAX_HOUSING_CNT + 1 entries, since loading reads that many and the host builds room prefabs for i <= MAX_HOUSING_CNT. The simplest fix is to make the save bound match: i < MAX_HOUSING_CNT + 1.

I could shrink the load loop instead. That would drop a slot the game actually uses, so saving more is the right way. I still need to check that the other arrays in this same loop are sized MAX_HOUSING_CNT + 1 too. If any is shorter, the wider loop would run past its end. I'll also update the comment to match.

A test should set a value at index MAX_HOUSING_CNT, call DataMgr.SaveData, restart, and assert that the value survives.